In the fitness profile builder, the Skip and Save buttons do nothing when tapped, so a member can neither skip nor complete their profile. Every builder page should skip, resetting unfinished answers, and save, so that the new goal-picking flow can actually keep the goal.

DXFitnessProfileBuilderViewModelBase declares SkipCommand and SaveCommand as get-only properties and depends on a dialog service. As far as I can tell, nothing in the class assigns them. Get-only auto-properties can only be set in the declaring class, so derived view models cannot fill them in. That probably leaves the bound buttons with null commands and _dialogService unset. The fix belongs in a protected constructor on the base. It resolves IDialogService through ServiceLocator, makes SkipCommand run SkipHandler with ResetHandler as its reset step, and makes SaveCommand run SaveHandler, so every builder page inherits working buttons.

I avoid constructor injection because derived view models such as the new goal-picking one are built without parameters, and threading services through each of them means changing every subclass. The commands wrap async lambdas in DelegateCommand, so they run fire-and-forget. A SaveHandler that returns false simply leaves the page where it is. I also drop the unused BradeNor.Attributes and BradeNor.Texts imports and the ILogger alias. The Texts namespace probably clashes with the new LORVINOR.Forms.Texts class. A test should build a derived view model, execute SkipCommand and check that ResetHandler runs, execute SaveCommand and check that SaveHandler runs, and confirm that the dialog service comes from the container.